The test classes each insert seed rows and read back the new identity their own way. Some repeat an inline "select SCOPE_IDENTITY()" with a Convert.ToInt32 around the query. Others carry a private helper that does the same thing. I'd like one shared way on the test browser to insert a row and get its id, used throughout, so these fixtures read alike and the identity trick lives in one place. Also, the editor-work test in the EHS contract tests also checks the created and ended visit mails. It should check only the visit, its parts and finishing it.

Right now the EHS contract tests create their fixtures by calling Browser.Sql with the insert followed by "; select SCOPE_IDENTITY()" and wrapping the result in Convert.ToInt32. The activity in EHSPrace, the contractor folder in Uzly, the responsible person in Osoby, the place in EHSMista and the workplace in PracovisteObsluhy are all created that way. EHSTrainingTests and EHSMailingTests each define their own private static Insert that appends the same suffix. LotteryTests spells it out inline for people and draws. That gives four copies of one idea, and each has to remember the suffix and the conversion.

I'll put one insert-and-return-id method on Browser, next to Sql and ConnectionString. Every call site then passes only the plain insert and its parameters. A shared helper in some test base class would also remove the duplication, but these test classes call Browser statically everywhere already. Browser is where the connection lives, so the helper belongs there. It needs to keep the current behaviour: append the identity select in the same batch and convert it to int. SCOPE_IDENTITY stays correct for the "insert … select … from Promenne" form used for contractor folders, because that still inserts a single row. The private Insert helpers in the training and mailing tests can then go.

In this file the constructor's activity and folder inserts switch over. So do the responsible person in the mailing-page test and the place and workplace in the editor-work test. Statements that return nothing, such as the EHSSchvalovatele link and the update of ID_OdpovednaOsoba, stay on Browser.Sql. Parameter order does not change, so @p0..@pN bind exactly as they do now.

EditorWorkSavesAVisitWithItsPartsAndFinishesIt also calls EHSMail_ContractCreated after saving the parts. It asserts Id_MailCreated > 0, then calls EHSMail_ContractEnd after Finish and asserts Id_MailEnded > 0 together with Closed. Those mail steps have little to do with saving a visit's member, place and workplace. The visit mails probably have their own coverage in EHSMailingTests, which calls them the way the edit page does, and in the mailing-page test here, which still calls EHSMail_ContractCreated. So I'll drop both mail calls from the editor test and reduce the final check to Closed. A mail failure should not show up as an editor failure.

Other tests need a look too. LotteryTests' Person builds a login and password hash by hand. It would be simpler to create the person through TestPerson.Create and then set the role column with an update. That changes the surname in the rendered link from "Surname" to whatever TestPerson uses, so that assertion has to follow. One lottery test also makes the same person both manager and operator of a draw, which blurs which role the filtering relies on. Giving the two draws different manager and operator makes that test say what it means. Other test files probably still carry the inline pattern and should be swept as well.

None of this adds new behaviour to the application, so the tests that pin it down are the existing ones. They should still pass after switching to the helper, with the same ids flowing into the link tables and the same assertions on the saved member, place and workplace. The editor test should still show the visit dropping out of EHSContractGetIdList(false, true, false) and being Closed once finished.